The controller property type no longer fits how the controller data classes build their properties. Callers such as the dealer contact fields want to pass only a write request by name and leave the update request out. Some properties also need to start out enabled when they are created. Separately, the start and stop handlers no longer compile now that a `NorvaTro.Gfp.EventArgs` namespace exists. The goal is for the controller data classes to build again.

Right now the `GfpProperty` constructor requires both `writeRequest` and `updateRequest`. The dealer contact properties now pass `writeRequest:`, `writeAccess:` and `max:` by name and give no update request, so that call cannot bind. The new `FenveDex` base probably creates properties with no requests at all. So I am making both handlers optional with a null default. I am also adding a trailing optional flag that the constructor assigns to `enabled`, defaulting to false. At present the constructor never touches `enabled`, so a caller has no way to create a property that starts enabled. The flag goes at the end so existing positional calls keep their meaning. Null handlers are an edge case: I still need to check that every place that raises `WriteRequestProperty` or `UpdateRequestProperty` tolerates null.

The handler problem is name resolution. Inside `NorvaTro.Gfp.Controllers`, the plain name `EventArgs` now finds the sibling namespace `NorvaTro.Gfp.EventArgs` before the `System` type. That breaks the `ControllerStarted` and `ControllerStopped` signatures. Writing `System.EventArgs` fixes it locally, and I prefer that to renaming the namespace, which other files already import.

Tests should check three things. A property built with only named arguments works. The enabled flag defaults to false and can be set to true. Controller start and stop still reach both handlers.